The start of the property-tax debt process writes one temporary row per active parcel in debt, but nothing checks that the additional-tax amount on those rows follows the rate configured for the current year. A wrong rate lookup or a wrong per-period calculation would go unnoticed. I want a test that pins the additional amount to the year's configured rate and leaves no leftover rate data for other tests.

The existing test TheStartWritesARowForEachActiveParcelInDebt already prepares parcels and runs the start, and it checks the key, name, initial period and current-plus-arrears importe in altemporaladeudopredial. It never looks at TemporalAdeudoPredialAdicionalImporte. Rather than copying that setup, I reuse the test as the arrange-and-act step. Before calling it, I insert an 'A'-type rate of 0.10 into altasaaccesoriospredial for fuente 'P039'. The year comes from EXTRACT(YEAR FROM CURRENT_DATE), so the test does not break when the calendar year changes.

With each due period of 100.00, a 10 % rate should add 10.00 per period. So I expect 391 to carry 20.00 and 392 to carry 10.00, which probably means 391 has two due periods and 392 has one. I aggregate the id and the amount with string_agg ordered by id, which makes the assertion a single stable string. The rate row has to go away even if the assertion fails, so the delete sits in a finally block. Otherwise later tests would see a rate they don't expect.